The rollback test for every provider runs statements through ExecuteNonQuery but ignores what it returns, and never binds a parameter. We want it to check the affected-row counts, and a parameterized update, so wrong counts or broken binding fail the test.

Today FailureRollsTheOpenTransactionBack opens a transaction and deletes every item, throwing away the return value. It then runs a failing insert and checks that the transaction is closed and that five items remain. None of that would catch ExecuteNonQuery reporting the wrong number of rows, and a ParameterCollection is never passed. I want to assert that the delete reports 5, which matches the count the test already expects after the rollback. Before the transaction starts, I also run an update filtered on parent_id through a ParameterCollection holding parent = 1L and assert that it reports 2. The fixture comment says one parent has two children.

The update only renames rows, so the final count of 5 still holds. It runs outside the transaction, so the rollback does not undo it. I write the placeholder as @parent while adding the key as "parent". I still need to confirm that ParameterCollection handles the prefix for every provider. If it does not, this test should fail for that family.